The inventory transfer creation test only checks that the response ends with " - " plus the new DocEntry. Any message that happens to end that way would still pass. The test should also confirm that the reply actually says an inventory transfer was created.

The test posts to Documents/InventoryTransfer/CreateInventoryTransfer with item A26-I1 moving 4 units from A26-A to A26-B. It checks for status OK, then reads the highest DocEntry from WTR1 for that item. It asserts that the body ends with " - " followed by that number and a closing quote. It also checks the line's from-warehouse, to-warehouse and quantity. Nothing checks the wording in front of the number, so a differently worded or wrong message with a trailing id would still pass.

I'll add an assertion that the message contains "Inventory transfer created - ". I'll put it right after the status check and before the database lookup, so a bad text fails with a clear reason. A Contains check is enough here. Since the message is a JSON string, probably quoted, an exact-equality check would tie the test to serialization details. The existing EndsWith check already covers the id, so nothing else needs to change.